Supervisors are offered leave types to enter based on the wrong permission. The list should contain only types whose supervisor permission is 'M', never the annual leave, which the plan itself creates. This keeps supervisors from entering types they are not meant to add.

Today cargatiplic takes the mode and a second argument, AV8PermSuper, and passes it straight to the P00CT2 cursor. It is used as the permission value to match, so calling it with "INS", "S" returns ESTUD and MEDICA, the types whose permission is 'S'. That second argument does not really describe a permission code. It says whether the caller is a supervisor, so I am renaming it to supervisa. The lookup itself has to select types with permission 'M' and leave out ANUAL. The cursor's query needs a look and probably a rewrite for that, rather than another literal passed in by callers.

The supervisor panel and the leave pop-up have to agree with this list. A type with permission 'S' must not appear in the form, and must be rejected if it is posted. A supervisor with only such types gets the "no permission to enter any type" message. In this test I set both ANUAL and MEDICA to 'M' and expect only MEDICA back. That pins down both the 'M' filter and the exclusion of the annual leave.